The console host that drives the game from typed commands can only click, double-click or touch an object. It has no way to press an object down and let it go as separate steps. Any behaviour that depends on a held press or a release can't be driven or tested from standard input. I want commands `press PATH` and `release PATH` to do that, and the usage line at the top should list them.

Today the command loop in Program treats `click`, `dclick` and `touch` as one case. It resolves the argument with Host.Find, then calls either Host.Touch or Host.Click (with the double flag for `dclick`). If no active object matches, or the call returns false, it prints "no active object: " plus the path. Nothing in it sends a press without an immediate release. I'm adding `press` and `release` as two more labels on the same case rather than giving them a new branch. That way they get the same lookup, the same "first active match" rule and the same failure message for free. The only new decision is which Host call to make: a press/release call that takes the object and a bool that is true for a press.

Host needs that press/release entry point. I still have to check how it reports failure, so that its false result lines up with the message. It probably also needs to keep track of which object is held between the two commands. The header comment listing the commands has to be updated as well. Tests should show three things: `press` followed by `release` on one object acts like a held tap; `release` with nothing pressed does nothing harmful; and a bad path still prints the "no active object" line.